When I save the Smart Sensor interface settings, the dialog closes even if writing to the device failed. I get no sign that anything went wrong. Also, the Modbus end address read back from the device is sometimes wrong because one bit is lost. Failed saves should show an error and keep the dialog open, and the address should read back correctly.

The save handler calls ClearError, then runs WriteInterfaceDeviceComport if ComportVisible is set, then calls CloseIt with no other check. WriteInterfaceDeviceComport sends SERIAL_CONFIG and MODBUS_ADDRESS through DeviceVM.Proxy.Write and ignores what it returns. A failed write therefore closes the dialog silently. I will check each Write result against zero. On a non-zero result I set ErrorMessage to "Device interface settings could not be saved", and CloseIt runs only when ErrorMessage is still empty. Because ClearError runs first, an error left over from an earlier attempt cannot keep the dialog open. If ComportVisible is false, nothing is written and the dialog closes as it does now.

On the read side, MODBUS_ADDRESS is masked with 0xF7. That clears bit 3, so an address like 8 shows up as 0. The mask should be 0xFF so the full low byte is kept.

Tests should cover three cases. A Write returning non-zero leaves the dialog open with the message set. Successful writes close it. An address with bit 3 set reads back unchanged.